The certificate lists in the web server configuration view wire their Add and Remove buttons through event callbacks that wrap every handler in an explicit delegate constructor. These wrappers repeat what the compiler can already infer, so the render code is harder to read than it needs to be. Sibling views in the security and web server configuration areas have the same clutter. The wanted outcome is for the handlers to be passed directly, with no change in behaviour: each button still calls the same view model method, and async handlers are still awaited before the view updates.

In the certificate and certificate-request lists, each OnClickRemove and OnClickAdd attribute is built with EventCallback.Factory.Create, and the handler is wrapped in an explicit new Func<Task>(...). For Remove, the wrapped handler is a view model method group: RemoveSelectedCertificateAsync or RemoveSelectedCertificateRequestAsync. For Add, it is a lambda calling AddNewCertificateAsync with CertificateType.SelfSigned or CertificateType.SigningRequest. The SelectedItemChanged attributes in the same blocks use new Action<string>(...), and I leave those as they are here. Nothing is broken. The wrappers are just noise that the compiler makes unnecessary, and the same pattern, in both wrapper and cast form, appears across the neighbouring views I am cleaning up together.

The one thing I have to get right is overload selection, because the factory has both Action and Func<Task> forms. If a Task-returning handler quietly bound to the Action overload, the task would not be awaited. The component would then re-render before the add or remove finished, and any exception would escape the normal callback path. A method group returning Task cannot convert to Action, so the Remove handlers still resolve to Func<Task>. For the parameterless Add lambdas, the expression body returns a Task, and C# prefers the Func<Task> conversion over discarding the result into Action. So dropping the wrapper keeps the async overload. Rather than rely only on my reading, I probably want to check this by hovering in the IDE. I do not replace these with explicit generic type arguments, because removing clutter is the whole point.

In the other views, the same reasoning covers the MouseEventArgs callbacks. A void method group like Close or OnClickYes binds to Action, and SaveAsync binds to Func<Task>. Where a file then no longer needs System, System.Threading.Tasks or System.Collections.Generic, those usings can go, but I need to check each file rather than assume. A test should click Add and Remove in both lists and confirm that the right certificate type is created and that the view reflects the completed operation only after the async call finishes.